The cached reflection handle for the game's dialogue entry constructor has a name, `_entry`, that reads like a dialogue entry. Inside the method that builds the entry, a local called `entry` holds the entry it creates, so the two names sit side by side and are easy to mix up. The field should have a name that says it holds a constructor. This is part of a wider cleanup of vague names across the mod, and it makes no change in behaviour.

The class keeps a static `ConstructorInfo` named `_entry`. On first use it is filled by searching `DialogueLocalization`'s public and non-public instance constructors for the first one with seven parameters, and it is cached after that. The code reads the seventh parameter's type from it to make a fresh tag object, then invokes it with the key, the text twice and three empty strings. The result goes into a local named `entry`. So one statement has `object entry = _entry.Invoke(...)`, where the field and the local differ only by an underscore yet hold different kinds of thing. That is the confusion I want gone.

I'll rename the field to `_entryConstructor` at its declaration, at the cached search, at the null check before the error log, and at both uses: the parameter-type lookup and the invoke. I'm keeping the local `entry` as it is, because it really is the entry being built. A rename only fixes a misleading name, so I'm not moving to a lazily built wrapper or changing how the constructor is chosen. The match on parameter count alone, the early return when no table exists, and the error message all stay exactly as they are.

The field is private and static, so its uses should all be in this class, though I'll still search the project for the old name to confirm nothing else refers to it. No test needs new expectations. Building a dialogue line for a key with a borrowed voice should give the same entry and the same copied voice data as before, and the build should succeed with no unresolved names.